When a source file is picked, the observation counters reset but the measurement counters (G, V, X) keep the previous run's numbers. Also, if the destination box is empty and the same source is picked again, no destination is filled in. Picking a source should reset both sets of counters and always leave a destination.

When a file is picked in the source dialog, this handler sets txt_waarnemingen, txt_waarnemingenV and txt_waarnemingenX to "0". The txt_metingenG, txt_metingenV and txt_metingenX boxes are not reset here, so they still show the counts from the earlier conversion. The destination is only derived when Source differs from fd.FileName. That keeps a path chosen via Browse, but it also means that if the destination box was cleared, picking the same source again leaves it empty.

I'll zero the three metingen boxes next to the waarnemingen ones. I'll also widen the condition to include txt_destination.Text being empty. Dropping the Source check entirely would overwrite a Browse choice, so I won't do that. The edge case is the same source with an empty box: the path should be derived, e.g. D:\data\x.RIB gives D:\data\x.RibX. A test should check that the metingen boxes read "0" after picking a source, and that reselecting the same source fills an empty destination but leaves a browsed one alone.